A UI element that follows another UI element is clamped inconsistently at the screen edges. On the right and top it stays fully inside the margin, but on the left and bottom it can overhang when the canvas scale factor is not 1. It should stay on screen on every side, whatever the scale.

Today the clamp bounds in UIFollowUI mix two conventions. maxX and maxY subtract factor times half of rectTransform.sizeDelta plus ScaledMargin from the screen size. minX and minY add only the raw half sizeDelta plus ScaledMargin. A comment defends this by saying min bounds do not scale by factor while max bounds do. But sizeDelta is in canvas units and the position is in screen pixels, so half the element's on-screen extent is factor times half of sizeDelta on both sides. When factor is above 1, the left and bottom edges get pulled in too little and the element spills past the margin. When it is below 1, they get pulled in too much.

I'll multiply by factor in minX and minY to match maxX and maxY, and remove the comment that claimed the asymmetry. That keeps all four bounds symmetric around the element's centre. That centre assumption probably relies on the pivot being centred, which I still need to check. Other callers that might lean on the old asymmetry also still need a look.

A test should set factor to something other than 1 and clamp a target past each edge. It should then check that the element ends up the same distance from the left and bottom edges as from the right and top.